When a column's filter popup is already open and the user clicks the filter button of a different column, the popup stays bound to the first column. The click is ignored, so typing in the popup filters the wrong column. Clicking another column's button should rebind the open popup to that column.

In the grid's filter-button handling, the popup is created lazily. After that, the handler returns early whenever FFilterPopup.Visible is true. The point of that return is to stop a second click from reopening the popup. It also swallows clicks on any other column's button, so UserColumn never changes while the popup is showing. I want to keep the early return only for the same column, by also checking FFilterPopup.UserColumn == column. A click on another column then falls through, reassigns UserColumn and continues the normal setup. Closing and reopening the popup would also work, but it would flicker and throw away the text box the user is typing in.

For the test, I am extending the existing filter test. After filtering the first column to "Item 3" and clearing the text, I enable FilterButton on the amount column and set a width so it has a header button rect. I click that button while the popup is still open and type ">5". Then I assert that column 1 shows "12 7", which proves the popup now filters amount. Finally I send Escape and assert that the popup hides.